In the pickup handling of ItemDrop, the local looked up from ItemMgr is named `tempItem`, which says nothing about what it holds. It should get a plain name so the owner-pickup branch reads clearly. The pickup message, type checks and item handling must behave exactly as they do now.

When the owning agent picks up a drop, the code fetches item info through ItemMgr.Instance.GetItemInfo using data.m_Attribute.GoodsID. It uses that value for the "您获得{0}道具" tip text. It then branches on its type: type 1 adds a battle item and refreshes the escape data, and type 9 (fuel) adds the item and refreshes battle items. The local is called `tempItem`, but nothing about it is temporary. It is simply the item being picked up, so I am renaming it to `item`. The same kind of cleanup is going into other classes, such as `o` becoming `spawnPoint` and the misspelled `beaviorType` being fixed.

The rename is limited to this block. I have to update every use: the name read for the tip, and the two type comparisons. No behaviour changes. The only check is that nothing else in scope is already named `item`. A compile plus one pickup of a type 1 drop and one of a type 9 drop, giving the same tip and the same inventory result as before, would confirm it.